The player can be driven from the command line with key and mouse-button presses on given frames. It has no way to touch a particular UI object, though. Scripted runs therefore cannot exercise buttons or tap-driven game objects, and a whole flow cannot be walked through headlessly. I want a command-line way to say "touch the object at this path on frame N". The touch should reach both the UI event system and EasyTouch, the way a real tap would. If no active object is at that path when the frame comes, the run should end with a clear error, not quietly carry on.

Right now the argument loop in Main builds the scene list, handles --add, --set, --scene and --frames, and queues --press through Input.Press with a `<key>@<frame>` value split at the last '@'. After parsing, it activates the added objects and then boot, runs PlayerLoop.Run(frames), and returns PlayerLoop.exitCode. Nothing targets an object, and there is a reason for that. The object a touch is aimed at usually does not exist at parse time, because it is created by lua or the UI while the game runs. So unlike a key press, a click cannot be resolved up front.

For that reason I collect the clicks as path/frame pairs while parsing. I use the same LastIndexOf('@') split as --press, so a path that itself contains '@' still works, and an empty path or missing '@' throws an ArgumentException. Resolution waits until the target frame. A small private MonoBehaviour, Touches, is created only when there are clicks. In Update it picks out the clicks whose frame equals Time.frameCount, looks each one up with GameObject.Find, and sends it to both EventSystems.EventSystem.Click and EasyTouch.Tap. That way uGUI handlers and EasyTouch gestures both see it. I could instead push a screen position through the input layer the way --press does. That would mean working out where the object sits on screen, so hitting the object directly is simpler and more reliable. GameObject.Find only returns active objects and takes a Name/child path, which matches "first active object at that path".

For a miss, I record the path, call Application.Quit(2) and stop handling further clicks on that frame. After PlayerLoop.Run returns, Main turns the recorded path into an ArgumentException naming it, so the failure is explicit. I still need to check two things: that the player's EventSystem and EasyTouch actually have the static Click and Tap entry points this relies on, and that Application.Quit with a code ends PlayerLoop. If those helpers are missing they have to be added alongside. The usage text needs the new flag and a short line saying what it does. One limitation: the Touches object is created after the scene objects are activated, so whether its Update runs before or after theirs within a frame depends on the loop's ordering.

A test should pin down four things. A click on an existing active object reaches both the EventSystem handlers and the EasyTouch tap on exactly the requested frame. Two clicks on the same frame both fire. A path with no active object ends the run with the "no active object … to click" error. A malformed value such as "@5" or one with no '@' is rejected during parsing.